The sign-in page tests do not open the page the way a player does. They call the activity view's opening method directly, then set the grid's layout (7 days a line) by hand after it opens. That setting can hide a real layout problem in the prefab, and the path from the main view to the page is never exercised. The page also scrolls its grid so that today's line shows, but nothing tests that. The tests should reach the page from the main view, use the layout the prefab gives, and cover a day that sits on a later line of the grid.

Today the shared `SignInPage` fixture calls `Singleton<ActivityView>.Instance.OpenView(ActivityView.ActivityType.Award)` directly. Once `view.IsOpened`, it overwrites `content/grid`'s `maxPerLine` with 7, and its comment says this matches the prefab's layout before the answer fills the grid. It then waits until `UPDATE_SIGN` has arrived twice, once from ActivityView and once from the page itself, and steps five more frames. Because the grid is patched, the tests trust our idea of the layout instead of checking the prefab's. Calling OpenView also skips whatever the main view's button does on the way in.

I want the fixture to open the page the way the player does. Other tests are moving to `Game.Tests.UI.UITest.OpenMainViewInTheCity` and then pressing a real entry, so I'll use that here too. I'll click `container/content/container/firstRow/btn_denglujiangli` on `MainTopRightView`, which needs the `com.game.module.main` using. After that I'll wait for `view.IsOpened` as before. The `maxPerLine` override goes away, so the grid keeps whatever the prefab lays out. I'll keep the wait for two `UPDATE_SIGN` updates, since the page is still asked for twice as it opens. Only the part of that comment about the manual layout goes. I'm choosing the button over keeping OpenView plus the patch because the patch is exactly what could hide a wrong layout. If the button path sets up the grid differently, the existing day-3 tests should show it.

With the real layout in place, I can test what the override made pointless: the page scrolling the grid so today's line shows. I'll add a script where today is day 25 and give it its own test class on the same fixture. At 7 days a line, day 25 falls on the fourth line. The expected behaviour is that the grid scrolls one line up, so the `UIScrollView` at `content` should end with `panel.clipOffset.y` equal to minus the grid's `cellHeight`. Measuring against `cellHeight` ties the assertion to the prefab's own spacing instead of a fixed pixel number. The main edge case is that the scroll must be measured after both answers are in, which the fixture already waits for.

The existing sign-in tests and the milestone test keep working through the same fixture, so they now run on the prefab's own grid too. The class summary needs rewording to say the page is opened by the main view's login reward button.